When a Commission's AddressNr changes after its Address has been read once, the Address property keeps returning the old address. It should always reflect the current AddressNr, and become null again if AddressNr is cleared, so callers never see stale address data.

Right now the Address getter builds an AddressType only when _Address is null and AddressNr has a value. After that, it just calls FillData(false) on the cached object and returns it. If AddressNr is later set to a different number, the getter keeps refilling the object for the old number. If AddressNr is set back to null, the old address is still returned. The cache has no idea which number it was built for. I could invalidate the cache in AddressNr's setter, but it is an auto-property in this class, or probably filled elsewhere during loading. Remembering the number the cache was built for, in a private nullable field, and comparing it on each read keeps the fix local to the getter.

On a mismatch, the getter rebuilds the AddressType, or sets it to null when AddressNr is null, and records the new number. FillData still runs on every read that returns an address.

_Address stays public, so outside code that assigns it directly will probably get it replaced on the next read if the tracked number differs. Other assignments to _Address still need a look.

Tests should cover three cases. Changing AddressNr yields an address built for the new number. Clearing AddressNr yields null. Repeated reads with the same number reuse the same instance.